The private helper that animates adding a new condition row in the smart-organize paper view is misspelled as "Animtion". The name should read correctly so the code is easier to search, read and maintain. This is a rename only, and behaviour must stay exactly the same.

The view has a private method, AddConditionItemAnimtion, that takes an Action callback and runs the add-condition animation. It scrolls first so the last row's container exists and sits at its final position before it is measured. It is called in at least two places, and each call passes a lambda that calls ConditionsVm.AddCondition() once CheckConditions succeeds. In one of those calls the lambda also resets ConditionListCtrl.SelectedIndex to -1. The typo hurts grep-ability: anyone searching for "Animation" misses it.

Since the method is private, renaming it to AddConditionItemAnimation only means updating the declaration and the call sites in this class. I should still search the project in case a XAML handler or reflection refers to the old name, though that is unlikely. The method body and callbacks stay untouched, so no behaviour changes. A build is the main check, plus a quick manual run that adding a condition still animates.